IsFleetEquipmentAvailable reads as if it were a delete check. Its summary says it checks whether any equipment exists for this Manager, its return description talks about whether the record can be deleted, and its local variable and comments speak of deletion. In fact it answers whether the fleet equipment is still free for another Manager. The documentation and naming should describe availability, so callers and maintainers are not misled about what true and false mean.

Right now IsFleetEquipmentAvailable creates an IFleetEquipmentManagerCollection through ServerApplication.NewComponent with the current UserInfo. It filters that collection on Asset.AssetKey, loads it, and returns false when Count is greater than zero. Otherwise it returns true, including when the component comes back null. The logic is correct for an availability check. The trouble is the wording around it: the returns text, the local bCanDelete and the inline comments all talk about deletion. That makes the result look inverted, or like it belongs to a different question.

I'm going to leave the behaviour exactly as it is and only rename and reword. The local becomes bAvailable. The summary says the method checks whether the equipment is available for another Manager. The returns text explains that true means no Manager is linked yet. The comments about the null case, the asset filter and the row count get the same availability wording. The filter matches any assignment on the same asset, including this record itself, so the comment should keep saying that it counts against availability. A companion rename fixes the misspelled isVhicleAvailable in IsVehicleAvailable. Nothing functional changes, so existing tests of the true/false outcome should still pass unchanged.